The Forms Recognizer connector cannot look up its per-environment configuration when the current environment name, after being turned from all caps into first-letter-capital form, does not exactly match the case of the metadata EnvironmentType enum name. Enum.Parse then throws. The lookup should tolerate differences in letter case.

Today the code takes the business environment's EnvType, for example "DEVELOPMENT", and rebuilds it as the first letter followed by the rest in lower case, so it becomes "Development". It then calls Enum.Parse on the metadata EnvironmentType, and that comparison is case-sensitive. This works only if the metadata enum member is spelled exactly with a leading capital and all other letters lower case. Any member with inner capitals, or any mismatch with the business enum's spelling, makes Enum.Parse throw before the configuration is ever looked up.

I could rewrite the string conversion, but the simplest and clearest fix is to pass ignoreCase true to Enum.Parse. I keep the capitalisation step, since it does no harm. A name that matches no member at all still throws, as the comment says, and I update the comment to mention the case-insensitive match. A test should run the connector with a current environment such as "PRODUCTION" and check that it resolves the right Environments entry instead of throwing.